The same rule for choosing the favorites folder is written out inline in several places. Each spot uses the user's configured favorites path if one is set and the default location otherwise. This logic should live in one shared place so the loading and saving code can't drift apart.

Today each caller decides the favorites folder on its own with the same ternary: `optionInfo.favoritePath != null ? optionInfo.favoritePath : DalvoDexUtils.getDefaultFavoritePath()`. The startup code that builds `FavoriteList2` uses it. So does the player's `loadFromFile` call before `MediaPlayerControl.initialize`, and so does the `saveToFile` call on `control.optionInfo`. If one copy changes, for example to treat an empty string as unset, the others would quietly disagree, and favorites could be saved somewhere other than where they are loaded from.

I'll add a static `getFavoritePath(OptionInfo)` next to `getDefaultFavoritePath` in `DalvoDexUtils`. I'll keep the exact null-only check so behavior doesn't change. An empty or whitespace path is still passed through as-is. Defining the fallback inside `OptionInfo` would also work, but the utils class already owns the default path, so it fits better there. The utils file needs a `using DalvoDex.player.data` for `OptionInfo`. A test should check two cases: a null `favoritePath` gives the default under `playerPath`, and a set path is returned unchanged.